In the shift-closing form (frmCierreJornada), if the cashier is typing the cash amount (Monto) in the payments grid and presses F12 to save without leaving the cell first, the typed value is not reliably what gets stored. F12 should work from anywhere in the form, including mid-edit in the grid, and save the value on screen. Otherwise the closing records the wrong cash amount and the cashier has no way of noticing.

While the cashier types in the Monto cell, the focused control is the active editor's MaskBox inside the grid, not the form. The F12 keystroke reaches that box first. Unless the form intercepts it through KeyPreview, the grid or the editor handles it. Even when the form does receive it, the text in the open editor probably hasn't been posted to the row or the data source yet, so the save writes the old value. The fix is for the form to take F12 through KeyPreview, whatever control has focus. Before saving, it should close the active editor and post its value to the underlying row. Adding a key handler to the editor itself would only cover that one column and duplicate the save path.

The test has to follow the real path a key takes. It builds a shift with a sale and opens the form the way the login's F10 does. It puts the current cell on the TIPO_PAGO 3 row's colMONTO, begins editing, and sets the MaskBox text to 35000. It then builds a WM_KEYDOWN (0x100) for F12 and runs PreProcessControlMessage, falling back to WndProc if the message isn't consumed. Finally it checks that WMS_PAGOS_X_JORNADA holds 35000 for that shift and TIPO_PAGO 3. Other payment types and the already-committed values should still save as before. I also need to confirm that F12 doesn't trigger the save twice.